Every message Unity sends back to the native host carries a status code, but the codes are written as bare integers: -1, 0, 1 and 2. Their meanings are known only from comments or from habit. The same magic numbers appear in this class and in the asset-bundle, VR and dataset managers, so it is easy to send the wrong code or to misread one. The status values should be named consistently wherever a message is built, as error, plain message, progress update and completion. The numbers the native side receives must stay exactly the same.

Today NativeInteraction builds UnityActionSerialzer objects and sets their status field to literal integers. The launch-complete and first-use reports send 0. The network-not-reachable report sends -1, and a comment explains that -1 marks a failure. In the asset-bundle destroy path, a missing bundle or unusable callback parameters send -1. The start of a destroy batch sends 1, and the end of a successful destroy sends 2. These four values form a small protocol with the native side, but nothing in the code names it. A reader has to infer it from the message text next to each assignment.

The fix is to use named members in place of the literals. I'll use Get_ARTSTATUS_STATUS with ERROR, MESSAGE, UPDATE and COMPLETE, cast to int because status is an int field. The serializer's field type stays an int. Changing it to the enum would change what gets serialized to JSON for the native side, and that is more risk than this cleanup needs. The cast keeps the wire values as plain integers, as they are now. Once the enum exists, the comment about -1 adds nothing because ERROR says it directly, so it can go.

The main thing to check is that the enum's numeric values match the old literals exactly: ERROR as -1, MESSAGE as 0, UPDATE as 1 and COMPLETE as 2. If any of them is off, native code that switches on these numbers will quietly misbehave. I also need to map each call site by its meaning, not by its position. The "start destory" message is a progress update, so it becomes UPDATE. The "sucessful" message is a completion, so it becomes COMPLETE. Nothing else in these payloads changes: action indices, action names, messages and objects all stay as they are.

The same literals appear in the other managers, so they have to change in the same pass. Otherwise the convention ends up only half applied. MPABManager sends -1, 1 and 2 for load and download progress. VRManager sends -1, 1 and 2 for VR asset loading. MPDSManager sends -1 and 2 for dataset loading, and it also hard-codes actionNameIndex = 4 where the UnityAction_LoadDataSet enum cast belongs. Fixing that index is part of the same cleanup. Whether 4 really equals that enum value still needs a look, because if it doesn't, this is a behavior change and not just a rename. Any remaining status literals in files I haven't converted should be searched for as well.

A test should pin down the wire values. It should serialize a UnityActionSerialzer for each enum member and assert that the JSON status is -1, 0, 1 and 2 respectively. It should also assert that the LoadDataSet index sent by MPDSManager matches what the native side expects. Together these catch any accidental renumbering of the enum later.